The connection code that reports the Connected and Disconnected states copies the status handler into a throwaway local before notifying it. That extra step adds noise without adding anything. Both notifications should call the handler directly, in the same style as the rest of the class.

Today, after setting HasConnected, the connect path checks that this.Status is not null, copies it into a local IStatus t, and calls t.OnState with NetworkEvent.Connected and a SocketEventInfo carrying a string message. Only after that does it call this.Read(), so reading begins once the event has been raised. The disconnect path follows the same pattern after calling this.Close(), passing msg as the data. The local copy repeats in both places and makes the code read as if something subtle were going on. I want to call this.Status.OnState directly inside the existing null check and leave the event info, the ordering with Read and the ordering with Close unchanged.

The one thing a local copy can matter for is Status being reassigned to null by another thread between the check and the call. I should still look at where Status is assigned before settling on the direct form. I would expect it to be set once at setup. A test should pin down that a registered status receives Connected before any read starts, and Disconnected with the given message after close. It should also check that a null Status causes no call at all.